The game-run script is full of conditional chains written as `else { if ... }` nested one level deeper at every step. The button dispatcher OnClickUpGameRun drifts five levels to the right. OnActivate, compareTo, the screem and mob-attack sound pickers and the tutorial check at first start have the same shape on a smaller scale. The code is hard to read, and adding another button or case means more nesting and more chances to mismatch braces. I want these chains flattened into plain else-if sequences. Every button, checkbox, comparison and sound choice must behave exactly as it does now.

Each of these chains is already a pure sequence of mutually exclusive tests. In OnClickUpGameRun, the `type` string is compared against "butCloseResult", "butBomb", "butPause", "butResumeGame" and "butGoTitle" in turn, and the chain ends with a Contains check for "butTutorial". Every comparison sits alone inside the `else` block of the one before it, with nothing else in that block. OnActivate does the same for "butMusic", "butSound" and "butVibrate". When an `else` holds only a single `if`, it means exactly the same as `else if`, so the extra braces and indentation carry no meaning.

The core of the rewrite is therefore mechanical. Wherever an `else` block contains nothing but one `if` statement, I fold it into `else if` and pull the body out one level. I have to check each site for this condition, because the fold is wrong if any `else` block contains a statement before or after the inner `if`. In sound_screem and sound_mobattack, the default of 1 is assigned before the chain, and the inner `if` is the only thing in the `else`. The same holds for each of the three pairs in compareTo: the z check, the y check and the m_idnr check each have an inner `if` returning 1 and nothing else. The fall-through to the next comparison and the final `return 0` are untouched.

In the first-start block, the `else` contains only `if (define._tutorial2 == 0)`. That becomes an `else if`, while the inner test on `define._upgradGunLv[1..4]` stays as its own nested `if`. I keep it nested rather than merging it with && into the same condition. Merging would also be equivalent here, since nothing follows. But keeping it separate leaves a clear spot to add a tutorial-2 branch that doesn't depend on gun levels, and it stays closer to the existing shape.

I considered replacing the string dispatch with a `switch` on `type`, or a dictionary of handlers. A switch would change the "butTutorial" case, which uses Contains rather than exact equality and so doesn't fit a case label without a guard. A dictionary would change how unknown names are handled and add allocation for no gain. The plain else-if ladder keeps the order of evaluation identical. That order matters: a name such as "butTutorial…" is only tested after the exact matches have failed. The existing CompareTo(...) == 0 calls also stay as they are, so any culture-sensitivity in that comparison is neither added nor removed.

The title-screen script probably has the same pattern in its own OnClickUpGameRun, OnActivate and the `m_state == 3` branch of its update. It makes sense to flatten those alongside this one so the two scripts stay consistent. Trailing tabs and the stray spaces before `(` in calls like `onClickCloseResult ()` carry no behaviour, and I leave them alone to keep the change focused on structure.

For verification, the behaviour to pin down is dispatch and ordering. Each button name routes to the same handler as before. A "butTutorial"-prefixed name still reaches onClickTutorialClose, and an unknown name does nothing. Each checkbox name calls the right toggle with `check.isChecked`. In compareTo, objects are ordered by z, then y, then m_idnr, returning -1, 1 or 0 as before. For the sound pickers, kinds 1, 5, 11 and 14 give 2, kinds 2 and 12 give 3, and anything else gives 1. Finally, the first-start path enables tutorial 1 when `_tutorial0` is zero. Otherwise it enables tutorial 3 only when `_tutorial2` is zero and at least one of `_upgradGunLv[1]` through `[4]` is positive.